The serializer wrapper that adapts an interface model type to a concrete model class is hard to read. Every forwarding member casts its base serializer to one of the small method interfaces before making the call, even though the base serializer already exposes those members. The casts hide what is a simple delegation and make the file look riskier than it is. I want the wrapper to forward to its base serializer plainly, with exactly the same behaviour and wire format as now, so later changes to the serializer interfaces are easier to review.

The wrapper holds its inner serializer as BaseSerializer, typed ICoreSerializer<TModelClass>. Each member forwards to it. The Format, DefaultLengthPrefixProcessor, IsEncodingSpecific and Encoding properties go through an upcast to ICoreSerializer. SerializeObject and DeserializeObject go through ICoreSerializeMethods, ICoreSerializeAsyncMethods, ICoreDeserializeMethods and ICoreDeserializeAsyncMethods. The typed Serialize and Deserialize calls go through the generic forms of those interfaces for TModelClass. Serialize paths first run ConvertModelBeforeSerialize. Deserialize paths just cast the base result to TModelInterface?.

Because the property is already typed as the generic serializer interface, and that interface is probably composed from all these method interfaces, each cast is an upcast the compiler would apply by itself. The casts add nothing at runtime. They read like the code is reaching past explicit implementations on a concrete class, which it is not doing. Before I drop them, I still need to check the interface hierarchy: does ICoreSerializer<T> inherit every one of these interfaces, and does nothing in that chain redeclare a member with new? Redeclaring a member would make a plain member access ambiguous or bind to a different slot.

So I call the members directly on BaseSerializer, and I use BaseSerializer without the this qualifier, the same as the properties do. The alternative the code suggests is to keep the casts but store the inner serializer in several typed fields, or to add private helper accessors per interface. That keeps the noise and only moves it somewhere else. Calling through the single property the wrapper already exposes is the smallest change and keeps one source of truth.

Overload resolution is the main thing to re-verify. SerializeObject has overloads differing by Stream versus ICoreQueueInput<byte> and by whether a length prefix processor is passed, and Serialize has the same shape. Callers can pass a null processor, but the second parameter always separates the candidates, so each call should still bind to the same member it did through the cast. The async methods that pass a cancellation token must still pick the overloads that take the processor where one is supplied. Deserialize keeps its explicit cast to TModelInterface?. That cast is still needed to turn the base's TModelClass? into the interface type, and the comment about when it can fail stays accurate. The awaited async deserialize variants keep ConfigureAwait(false).

Other files probably change in the same pass, likely the interface declarations themselves, so that members are reachable directly from the composed interface. I need to look at whether any concrete serializer implements these members explicitly in a way that matters. Through an interface-typed reference it should not, because dispatch goes to the same interface slot either way. Any other wrappers that repeat this casting pattern are worth bringing into line so the style stays consistent.

A test should pin down that the wrapper is transparent. Format, Encoding, IsEncodingSpecific and DefaultLengthPrefixProcessor should come back identical to the base's. Serializing a TModelInterface instance through the wrapper, both to a stream and to a queue, with and without a length prefix processor, should produce the same bytes as serializing the converted TModelClass with the base directly. Round-tripping through the wrapper's Deserialize and DeserializeAsync overloads should return an instance usable as TModelInterface. The object-typed SerializeObject and DeserializeObject paths should be exercised too, so each forwarding member is covered at least once.